The Add and Modify component handlers in the Sankey editor each create a modal dialog and then dispose it by hand on every exit path: both validation-error returns, the success path and the cancel branch. If anything throws in between, the dialog is never disposed and its window resources leak. The repeated Dispose calls also make the handlers noisy and easy to break when someone adds another early return. Each dialog should be disposed exactly once however the handler exits. Error messages, undo entries and list updates should behave exactly as they do now.

Right now `modifyBtn_Click` builds a `ModifyComponent`, fills its text boxes from the selected `SComponent`, and shows it. From there, every branch ends in its own `mc.Dispose()`. The bad-factor return has one, the duplicate-name return has one, the success path calls it just before `UpdateLists()`, and the `else` after a non-OK result has one. `addBtn_Click` follows the same pattern with `AddComponent`. That makes four hand-placed disposal points per handler, and none of them runs if an exception escapes.

Several calls in those handlers could realistically throw. `data.Components[namesList.SelectedIndex]` runs after the dialog already exists, so an out-of-range selection would leak it. So would a failure inside the `ComponentSetAction` or `ComponentDeleteAction` constructors, `data.Components.Add`, `_undoBuffer.AddUndo`, or `UpdateLists`. The root cause is that disposal is tied to specific control-flow paths instead of to the dialog's lifetime.

I'll wrap each dialog in a `using` block and delete every explicit `Dispose` call, including both `else` branches, which then have nothing left to do. I also considered a try/finally with a single `Dispose` in the finally block. It would work, but `using` is the idiomatic C# form for an `IDisposable` local with one owner. It also keeps the early `return` statements as they are, since leaving the block through `return` still disposes the dialog. In the modify handler, the lookup of `c` moves inside the block so it is covered as well.

The body logic stays as it is. I'll keep the order of checks in both handlers, the exact message strings (including the "Could't" typo in the add handler, which is out of scope here), and the existing comments. I'll also keep building `ComponentSetAction(c)` before `c`'s name, dimension and factor are overwritten. One small ordering change does happen. On success, `UpdateLists()` now runs while the dialog is still undisposed, and disposal happens after it instead of before. The dialog is already hidden once `ShowDialog` returns, so I don't expect a visible difference. `UpdateLists` reads `data` and the lists, not the dialog, but it's worth a quick look to confirm nothing there depends on the dialog being gone. `MessageBox.Show(this, …)` on the error paths still runs before disposal, as it already did, and the owner is the form in both cases, so nothing should change. No other file needs editing, since only these two handlers change.

For edge cases, I'll walk through every exit of each handler. In modify, those are cancel, bad factor, duplicate name (and the case where the name matches `c` itself, which should still be allowed), and success. In add, they are cancel, duplicate name, bad factor, and success. Each one should dispose the dialog exactly once, and none should double-dispose, which is why every manual call has to go.

For testing, I'd pin down that the observable behaviour hasn't changed. Each error path should show the same message and leave `data.Components` and the undo buffer untouched. Success should add exactly one undo state ("Add component" or "Modify component") and refresh the lists, and undoing it should restore the previous state. Disposal itself is hard to assert because the dialog is a local. A manual pass through each path is probably the practical check, possibly with a throwing `UpdateLists` stubbed in to confirm the dialog is still disposed when an exception occurs.